Under the XAppCairo test host, AppInfo works out the program from whichever stack first reads it. In tests that is the test runner, so product name and version come out wrong. Tests should see this assembly as the program, the way the Mac sees its main program.

Right now Register only creates the HostPlatform instance the first time and then sets XPlatform.Current, the text runtime and the screen configuration. Nothing settles what AppInfo treats as the program. The comment I plan to write says AppInfo takes the program from the first frame of the stack that first reads it. So under tests that first read probably happens inside the runner's call stack, and product name and version reflect the runner, not us. On the Mac, the first frame is MacProgram.Main.

The fix is to prime AppInfo on a fresh thread whose first frame is a lambda in this assembly. That thread reads ProductNameAndMajorVersion once, and I join it before going on. I only do this when Instance is null, so it runs once. It has to happen before any other code touches AppInfo, which is why it goes at the top of Register. I still need to check whether AppInfo caches the result permanently, since the approach depends on that. A test should assert that after Register, AppInfo reports this assembly's product name.